In the missile code, a local named targetPosition actually holds the vector from the missile to its target, not the target's position. The name misleads anyone reading the homing and angle logic. It should describe what the value really is, and behaviour must not change.

The missile constructor and the homing update each compute targetBody.Position minus pos. That gives the offset from the missile to the target. They store it in a local called targetPosition and take its Atan2 for a heading. The arithmetic is correct, but the name says "position" for a relative vector. Someone reading the angle-wrapping comment next to it could easily think the code takes Atan2 of an absolute position, which would be a real bug. I'll rename both locals to toTarget, which matches the vectorToTarget and toOther style used elsewhere in the codebase.

This is purely a rename. It only needs to cover the two declarations and their uses in the Atan2 calls, and both locals are block-scoped, so nothing outside the missile file depends on them. A test only needs to confirm unchanged behaviour: the initial ang and the turn direction toward a live target, including the wrap case that the comment describes with ang 3.0 and a target of −3.0.